The contacts lookup in the find-friends view works, but its body is hard to read. A temporary variable is used only to be copied into `_contactsList`, and the API result is named `result2` although there is no first result. This is part of a wider naming cleanup across the views. Behaviour must stay exactly the same.

Today the method does five things. It gets the contact store and reads all contacts. It converts them into a local `contactsList` and immediately copies that into `_contactsList`. It sends the whole list to `App.Api.GetUserContacts` and keeps the answer as `result2`. On success it repopulates `Items`, sets `IsFinishedLoading`, and collapses `ConnectToContactsButton` only when something matched. After that it sets `HasError` and `IsEmpty`. The local copy adds nothing, and the `2` suffix suggests an earlier call that no longer exists, so a reader looks for something that isn't there.

I'll assign the conversion straight to `_contactsList` and rename `result2` to `result`. Nothing else moves. Items still change only on success, the button rule stays, and `IsEmpty` stays false whenever there is an error. The other views get the same kind of cleanup: misspelled names, single-use locals, and magic pivot indexes. No test should need to change; the existing behaviour around errors and empty results should still hold.